The INI helper in K1IniHelper is awkward to use on real configuration files. Writing a key into a section that does not exist yet fails with 1 and the file stays unchanged. The caller should not have to create the section first. Deleting a section clears its keys but leaves an empty header behind. Files written by other tools also cause trouble: a section name with a space such as "MY SERVER", a key written as "ServerName1 = Main Server", or a UTF-16 file. The helper should read these reliably, so that a client's settings are not lost or silently replaced by defaults.

Today K1IniHelper.Write returns 1 when the target section is missing. The existing test pins that down: writing "Key" under "MISSING" fails and the file ends with "Port1=9100\n". DeleteSection on SYSTEM and SERVER leaves "[SYSTEM]\n[SERVER]", so it removes the keys but keeps each header. That is why the test is named "Empties". I want Write to append the missing section and return 0, writing a blank line, then "[MISSING]", then "Key=v". The file then ends in exactly "...Port1=9100\n\n[MISSING]\nKey=v". DeleteSection should drop the header along with the body, so deleting both sections leaves an empty file. I keep the check that reading SERVER/IP1 afterwards gives the default "none", and I rename the test to say "Removes".

Spaces and encodings are probably where the helper is weakest. A section name containing a space and a "key = value" line need tolerant parsing: trim around the name and the value, and keep the spaces inside them. The new test reads "Main Server" from "[MY SERVER]". It then writes IP1 into that section and asserts the file starts with "[MY SERVER]\nServerName1=Main Server\n". So after a write, the existing line comes back in the compact key=value form, and that form is what I pin down. A UTF-16 file should be read by detecting its encoding rather than assuming one. The test writes "[SYSTEM]\nStrategy=2\n" with Encoding.Unicode and expects "2" back instead of the default "0".

To produce UTF-16 input, the shared TestFiles.WriteIni helper needs an optional Encoding parameter. It defaults to UTF-8 without a byte order mark, so every existing caller gets a stated encoding instead of relying on the default of File.WriteAllText. This test file then needs System.Text. I still need to check whether other clients that call these helpers relied on Write failing for a missing section, or on headers surviving DeleteSection.